The R744 heat pump map only covers source temperatures up to 25 °C and flow temperatures from 25 °C upward, whatever the configured operating range is. It should span the full configured source and flow ranges, so points near the limits are computed rather than left off the map.

In KennfeldBauen, the source axis _q runs from QUELLE_MIN_C to a literal 25 in QUELLE_SCHRITT_K steps. The flow axis runs from a literal 25 to VORLAUF_MAX_C and is then densified by Verdichtet around 25, using VORLAUF_DICHT_K and VORLAUF_DICHT_SCHRITT_K. Two of the four range ends are therefore fixed numbers instead of the class's limits. If those limits move, the grid no longer matches them, and lookups near the edges probably fall outside the map. I am replacing the two literals with named maximum-source and minimum-flow limits, so each axis is built from its own minimum and maximum.

I am keeping the 25 passed to Verdichtet as the densification centre. Whether it should follow the new limits still needs a look, and so does what happens when the densified band reaches past VORLAUF_MIN_C. I also need to check whether Achse includes the upper end when the span is not a whole multiple of the step. A test should confirm that the first and last values of both axes equal the configured limits.